When an invoice is generated and the client's contractual holdback status has not changed, the holdback line is added based on the client's current holdback setting, not on the holdback amount actually computed for the invoice. Invoices can therefore get a wrong or missing holdback line, or one for zero. The holdback line should appear exactly when a non-zero holdback amount applies to the invoice.

In the branch where no change in holdback state was detected (`changementRetenueDetecte == false`), the code decides whether to add the "RETENUE CONTRACTUELLE" / "CONTRACTUAL HOLDBACK" flat line by checking `client.RetenueContractuelle` for non-null and greater than zero. The line itself is built from `retenue` and `pourcentageRetenue`, which are computed earlier. So the guard and the amount it adds can disagree. If `retenue` works out to zero, a zero line is emitted. If `retenue` is non-zero while the client's current setting is null or zero, probably because the rate comes from elsewhere, the line is skipped and the holdback is lost.

I will gate on `retenue != 0` together with the existing `recevable.IdCompteRetenueContractuelle > 0`. That way the condition matches the value that is actually written. I am using `!= 0` rather than `> 0` so that a negative computed holdback, as on a credit, still produces its line. A test should cover a client with no current holdback but a non-zero computed `retenue`, a zero `retenue`, and a negative one.